Several files in the Lantaria library refer to the localized string class simply as `Resources`, and that short name no longer resolves reliably to the project's generated resource class. The file-roll manager is affected: its logger name, its "not started" and "already started" exception messages, and its disk-free-space log messages all depend on it, and so do evaluators, duration formatting, exceptions and display modes. I want every such reference to point unambiguously at the project's own resources, so the library builds cleanly and shows exactly the same messages as before.

Right now the file-roll manager reads its strings from a bare `Resources` identifier. The logger is obtained with `Resources.FileRollManager_Logger`. The guard in the register-style method and in the free-space check throws `InvalidOperationException` with `Resources.FileRollManager_NotStarted`. `Start` throws with `Resources.FileRollManager_StartCalledWhenStarted`. The free-space failure path logs `FileRollManager_CannotGetDiskFreeSpaceOnDisk_Format + folder + FileFolder_Label`, and the monitoring thread logs `FileRollManager_UnexpectedExceptionDuringDiskFreeSpaceMonitoring` as a warning. The code never says which `Resources` type it means. It relies on name lookup and on whatever `using` directives are in scope.

The generated resource class probably lives in the `ch.AlraBex.Lantaria.Properties` namespace, as designer-generated resources usually do. A bare `Resources` then only binds if a matching `using` is present and no other type named `Resources` is also visible. The same pattern shows up in many files: EvaluatorHelper, the duration formatter, the configuration and data-access exceptions, the CSV column definition and `DisplayMode`. So this is a project-wide naming problem, not something local to the file-roll manager. Whether the cause is a missing directive or a clash with another `Resources` type still needs a check against the project, but the fix is the same either way.

I'll write `Properties.Resources` at every use. Every affected file is in `ch.AlraBex.Lantaria` or a child namespace such as `ch.AlraBex.Lantaria.FileRollManagement`. Because of that, C# lookup walks out to the enclosing namespace and finds `Properties` without a `using` and without spelling out the full `global::` path. I considered two other ways. Adding `using ch.AlraBex.Lantaria.Properties;` to each file would leave the bare name open to ambiguity again. A per-file alias adds a second name for the same thing. Qualifying each use keeps the intent clear where the string is used and matches how the other files are being changed.

Nothing about behaviour should move. The resource keys stay the same, the string concatenation around `folder` stays the same, and the logger calls keep their `Array.Empty<object>()` arguments. The `_started` checks and the `Monitor.Wait` on `_pathRootsToMonitor` are also untouched. One thing to watch: any file that sits outside the `ch.AlraBex.Lantaria` namespace tree would not resolve `Properties` relative to its namespace. All the files being edited here do sit inside it, but any remaining bare `Resources` uses in files that are not yet done still need a look.

The main check is that the project compiles with no unresolved or ambiguous `Resources` references. Beyond that, a test should pin down the user-visible text. Calling the free-space check before `Start` should throw `InvalidOperationException` whose message equals `Properties.Resources.FileRollManager_NotStarted`. Calling `Start` twice should yield the `StartCalledWhenStarted` text. A similar assertion on one data-access exception message would confirm that the other files resolve to the same localized strings.